The admin screen that lists files on the e-portal FTP server has the server's host baked into the code. Switching to a different host means rebuilding the application. The server address should come from the application configuration, so each deployment can point to its own FTP site.

Right now the code builds the listing URI by joining a literal ftp:// host with "/site/wwwroot/", the type folder and StaticUtil.DatabaseName. It then sends a ListDirectoryDetails request. Because the host is a literal, every build talks to the same server. The other external endpoints in this round, the mail API base and the geocode URL, are being moved to AppSettings, and I want the same here. I'll read an "EPortalFtpUrl" app setting through ConfigurationManager. That setting holds only the scheme and host, and the code keeps appending the "/site/wwwroot/" path. I'm not putting the whole path in config because the path belongs to the site layout, not to the deployment.

There are two edge cases. If the key is missing, AppSettings returns null and the concatenation becomes a relative string. WebRequest.Create will probably throw, and the surrounding try should catch that. A trailing slash in the setting would give a double slash in the URI. So every config file needs the new key, with no trailing slash. A test should confirm that the built URI is setting + /site/wwwroot/ + folder + / + database name. The credentials stay as they are for now.